The TraderBytes vendor class fails as soon as it is created on Mono under Linux. That system knows only IANA zone ids, so looking up the "Eastern Standard Time" and "Central Standard Time" zones throws. The class should start and convert times correctly on both Windows and Linux.

The class builds two instance fields, _easternTimeZoneInfo and _centralTimeZoneInfo, by calling TimeZoneInfo.FindSystemTimeZoneById with Windows ids. Field initializers run during construction. Where only IANA ids exist, that call throws TimeZoneNotFoundException, so the object is never created. The same pattern appears in the BarChart history class, the IG class and elsewhere, and those are being moved onto GarvaNor's SSLibrary.FindTimeZone. That helper tries the Windows id first and, when the lookup fails, maps Eastern, Central and GMT Standard Time to America/New_York, America/Chicago and Europe/London.

I'll switch both fields to that helper, fully qualified as GarvaNor.SSLibrary, rather than add a local try/catch. That keeps the id mapping in one place. On Windows nothing changes, because the first lookup still succeeds. A test should construct the class under a Linux runtime and check that Eastern and Central conversions give the expected New York and Chicago offsets.